The layout analysis behaves according to a few rules that nothing currently checks. A page scanned at a slight angle should be measured and straightened, so its vertical lines come out as narrow as the characters. A page whose columns show no gaps should be treated as horizontal text. Ruby touching its column should be separated from the widened line and still attach to the right characters. A wide block with no line gaps should stay a picture. Each of these needs a regression test, so later changes to the engine cannot quietly break them.

The existing EngineTests drive the engine through the Analyze helper on synthetic pages and then inspect groups by status with GetGroups; the last existing test, for example, checks that a single Nombre group's rectangle contains a given small box. What is missing is coverage of the analysis rules themselves: skew correction, the choice between vertical and horizontal text, ruby splitting and picture detection. Regressions in any of them would surface only as wrong output on real scans, which is hard to trace back.

Because the four rules share setup and differ only in the page drawn and the assertions made, I fold them into one Theory, AnalyzeRules, with an InlineData string per case and a Select Case on it. Four separate Facts would repeat the Analyze and GetGroups boilerplate, and a Theory shows each case as its own entry in the runner, so a failure still names the broken rule. The pages come from DrawTatePage, whose arguments appear to be line count, ruby count, tilt angle and a picture flag (I should confirm against its definition), and from DrawYokoPage. If either helper lacks a needed option, it has to be extended alongside.

For the tilt case I draw three lines at 1.5 degrees and require that RoleReturn is Role, that the absolute Angle lies in 1.3 to 1.7, that there is a single Text group with three CompTategaki lines, and that each line is 19 to 22 pixels wide with 24 or 25 characters. The ranges allow for rounding during rotation; the width bound is what proves the page was actually straightened, because an uncorrected skewed column would be far wider. For the yoko case I require isYokogaki on the analysis, a single Text group with bYokogaki set, ten PreYokogaki rows of 22 PreMojiList characters each, and no Picture group at all, since a gapless block is exactly what might otherwise be misread as a picture.

The ruby case is the most delicate. With five lines and no tilt, the engine should find exactly one PreTategaki marked IsRubi at x 504, y 40, width 10; I take its height from the result because that depends on how the marks are drawn. The line that ruby touched, CompTategaki(1), must come back 20 wide, not widened, and its characters at indices 3 and 4 must each carry two RubiList entries, which shows the split-off ruby was still assigned to its base characters rather than dropped.

For the picture case, the drawn block must be the only Picture group, with rectangle 40, 100, 200, 260, holding a single CompTate flagged IsPicture, while the Text group still has all four lines. That pins both sides: the block is not broken into text lines, and real text beside it is not swallowed by the picture. The exact coordinates tie the test to DrawTatePage's geometry, so if that helper moves, these numbers must be updated together.